After the demo data is updated, the app's first start resets the tables and bills. A bill saved during that session is probably lost or reset again on the following start. A saved bill should survive the next start, so staff don't lose orders.

The demo-data reset is keyed on the jsonVersion stored in Documents/Settings.json. When that version is older than the app's, the first start resets tables and bills. The intent is "once". If the stored version isn't brought up to date after the reset, or gets written back stale, every later start counts as first after an update. It then wipes whatever the user saved in between. I still need to check where the version is compared and written in the startup code. Whatever fix is needed there, the behaviour is what I want pinned down.

The test opens a table once to get a home directory with a real Settings.json. It then sets jsonVersion to "0" to fake an older demo-data version. In the next session it logs in with PIN 9876, opens table 2, orders a cola and saves. In a third session it opens table 2's receipt and expects a total of 20.50. Editing the settings file directly is simpler than shipping a second demo-data set, and it exercises the real startup path.